The minimap and entity-bar test only checks a single health bar on the tower, so it says nothing about armor. When an entity has armor, the bar UI should show both an armor bar and a health bar, keep both hidden until the entity takes damage, and drain armor first before health starts dropping. This test should cover that armor-then-health behaviour so that a regression in the layered bars gets caught. There is also some small tidying: an unused local in the checkpoint test, and the using directives are out of alphabetical order.

Right now the minimap test builds the level with `LevelRig.Build(0, ShadowPrefab)` and finds `_healthBar` under the tower's `EntityUI`. It asserts the bar is inactive, deals 10 damage, then checks that the bar is active with fill equal to health over maxHealth. The tower never has armor in this setup, so an `_armorBar` is never exercised. I want the tower to start with armor. The build callback is the place to set that up, because it runs while the rig is being built, before the bars initialise. So I pass a lambda that still calls `ShadowPrefab(rig)` and then sets `maxArmor = 20` on the tower it finds. I assume, and still need to confirm, that the tower's current armor starts at maxArmor when the level starts.

The test then pins down the layering. Before any damage, neither bar is active. After 10 damage, both bars are active, armor fill equals armor over maxArmor, and health fill is exactly 1, because the armor absorbed all of the hit. After another 30 damage, armor should be gone and health should have taken the rest. I assert health fill matches health over maxHealth to 4 decimal places, since float division may differ slightly. I also require the fill to sit between 0.1 and 0.9. That range check proves health really fell partway and that the tower neither died nor stayed full, without tying the test to the tower's exact maxHealth. I don't assert the armor bar's state once it is empty. Whether it hides or shows zero is a UI choice I'd rather not freeze in this test.

For the unrelated cleanup, `var rig` in the checkpoint test is never used, so I just call `LevelRig.Build()` for its effect. I also move `using TMPro` after `Steamworks` so the directives are alphabetical. Neither change alters behaviour.